When a MapCSS declaration value is a comma-separated list, or a list inside LIST(...), the parser's idea of which tokens can start the next value is off by one token type. A value can legitimately begin with the token numbered 22, but it is not treated as a valid start there, and the token numbered 23 is accepted in its place. This matters mainly when the input has errors: recovery inside lists resynchronises on the wrong token and may drop or misread what follows. The set of tokens that can start each list element should match what can really begin a single value.

In the declaration_value rule, each comma (token 119) and the opening of LIST(...) (token 117) push a follow set before the next single_value is parsed. The comment above the first of these sets says it is the start set of single_value, minus the bits that begin EVAL and LIST. All four sets (_119_in_declaration_value3979, 3984, 4032 and _117_in_declaration_value4027) share the same first word, 0x0000003008808200, and that word sets bit 23 but not bit 22. That disagrees with the comment: token type 22 can begin a single value, and token type 23 cannot. The second word, 0x00000001040C01F2, looks consistent and I will leave it alone.

These follow sets are probably used only when pushing follow context for error recovery, not for choosing alternatives, so valid input most likely parses the same either way. The difference shows up when an element after a comma or after LIST( is malformed. Recovery then resynchronises against this set. A stray type-23 token can stop resynchronisation early, and a real value that starts with type 22 can be skipped as junk. Single-token insertion and deletion checks read the same set, so those decisions are skewed as well.

The fix is to move that bit, from 0x800000 to 0x400000, in all four sets so they agree with each other and with the comment. I will not generate a new set or share one array between them. Each call site has its own named BitSet, and the others in the file follow the same pattern, so editing the constants keeps the layout uniform. I still need to check the set the comment calls 228. If it has the same wrong bit, the general value path has the same problem and should be fixed alongside this one. I also want to confirm the token constants in the parser, so I know 22 and 23 really are the types I expect.

A test should feed a declaration with a comma list and a LIST(...) where one element is broken and the next element starts with a type-22 token. It should check that the parser recovers to that element and still parses the declarations after it. A second case should have a stray type-23 token in the same position and check that it is not taken as the start of a value. Well-formed lists should be covered too, to confirm their parse trees do not change.